The custom controls build with compiler and analyzer warnings that are pure noise: casts that change nothing, a local colour variable that is assigned but never read, and a parse result stored but never checked. These warnings hide real ones and make the code harder to read. I want this code to build without those warnings and read more plainly. Nothing the user sees may change: text alignment, automatic font sizing, caption drawing and the octet box layout must all behave exactly as they do now.

The text-alignment setter casts the incoming value to int and compares it against each ContentAlignment member, also cast to int. It works, but it is noisy, and it throws away the enum type, which is what makes the switch easy to read and check. Switching on the enum directly with ContentAlignment case labels compares the same underlying values. Each of the nine positions still sets the same Alignment and LineAlignment pair. Values outside the nine still reach the fallback the comment describes, which centres the text. So the mapping stays exactly the same.

In the auto-fit code, maxDimension is built from Math.Sqrt((double)(width*width + height*height)). The cast sits outside the parentheses, so it only converts the finished sum, and Math.Sqrt takes a double anyway. The implicit conversion does the same thing. The arithmetic inside runs in the same type either way, so any overflow or rounding is unchanged, and the 0.16 factor on fontSize does not move. In the paint path, textForegndColor is set from ForeColor but never read, because the brush is built from foreground. I will delete it rather than use it. Switching the brush to it could change the drawn colour, which is not the goal.

The same warnings turn up in the octet input control. There, success holds the int.TryParse result and nothing reads it. The comment after it already relies on t being left at 0 for non-numeric input, so I can call TryParse without keeping its return value. The separator offset casts mtbO1.Height to double before multiplying by 0.4. Multiplying an int by 0.4 promotes it anyway, and the outer int cast still truncates, so the example in the comment still holds: 17 * 0.4 gives 6. I will leave the fact that the warning does not stop the event alone, since that is about behaviour, not cleanup.

These are warning fixes, so a test should pin behaviour down, not structure. It should set each of the nine ContentAlignment values and check the resulting Alignment and LineAlignment pair, and feed one undefined value to check the centred fallback. It should check that auto-fit picks the same font size as before for a few control sizes. It should also confirm the separator offset for a known box height.